Several test classes bring the fake server back up after stopping it by building a fresh server from default scenario data. That replacement ignores the promotion type and tweaks the test started with. Its output never reaches what the scenario exposes as the server's output. The scenario also keeps pointing at the stopped server, so the replacement is never stopped later. Posting an order straight to the service and saving Carla's email login on the device are each copied by hand across test files. I want one shared way to do each of these three things, so tests stay short and consistent.

Today `Iniciar` in the scenario helper builds the server with `Dados(tipoPromocao, mudar)`, gives it a synchronized writer over the `saida` StringWriter, and starts it. The data string is used inline and then discarded. Tests that simulate an outage stop the server, grab `Cenario.Servidor.Endereco` beforehand, and later call `new Servidor.Servidor(endereco, Cenario.Dados()).Iniciar()`. That one line has three problems. `Dados()` with no arguments probably falls back to the default promotion type and no modification, so a scenario started with other settings comes back with different data. The new instance has no `Saida`, so anything it writes misses `SaidaDoServidor`. `Cenario.Servidor` still holds the stopped instance, so the next `Iniciar` calls `Parar` on the dead server and the live one keeps its port.

The fix is to keep the data the server was built from and to put construction in one place. I'll store the result of `Dados` in a static field, `dadosDoServidor`, and move the build-and-start step into a private `LigarServidor(endereco)`. It creates the server with that data, sets `Saida` to a synchronized wrapper over the current `saida`, assigns it to `Servidor`, and starts it. `Iniciar` calls it with a fresh port. A public `ReligarServidor()` calls it with the current `Servidor.Endereco`. The stopped instance still remembers its address, so tests no longer need to capture it themselves.

I could instead have `ReligarServidor` take the address, or let tests pass the data again. Either way every caller has to restate what the scenario already knows, and that is how the mismatch started. I also considered rebuilding with `Dados(tipoPromocao, mudar)` at restart time. That would mean keeping the lambda around and running it a second time, and storing the resulting string is simpler.

There are a few edge cases. The restarted server gets the same data but a new instance, so customers and orders created at runtime on the old one are not carried over. I'll say so in the doc comment so nobody expects them to survive. `saida` is deliberately not recreated on restart: the log stays continuous across the outage and `SaidaDoServidor` shows both halves. In `Iniciar`, `saida` must be assigned before `LigarServidor` runs, because the server's writer wraps it at construction.

The same cleanup covers two duplicated snippets. The order-posting helper that lives privately in the order tests, and an inline copy of it in the login tests, become a public `Cenario.PostarPedido(json)`. It posts the `jsonString` and `id_restaurante` form fields to `/jsonwebservice/processapedido.aspx`. The literal JSON for Carla's saved email login appears in `EntrarComEmailSalvo` and in a startup test, so it becomes `SalvarCadastroEmail(id)`, and `EntrarComEmailSalvo` uses it. Separately, the tests open the side menu with the same `IsPresented = true` expression in several places. `Passos.Menu` goes through `MasterDetailPage` with `First()`, while other places use `MasterPage` with `Single()`. A `Passos.AbrirMenu` settles on one form. I'll point the call sites in the order, login, startup and menu tests at these helpers.

For tests, the existing outage scenarios should pass unchanged through `ReligarServidor`. These are the loading screen waiting for the server, the menu download retry, and the order resend after "Sem conexão". The behaviour I most want pinned down is that the restarted server serves the scenario's own data and writes to `SaidaDoServidor`. A test that starts with a non-default promotion type, restarts, and checks what the app shows would catch a fallback to defaults. Checking the server output after the restart would catch a missing writer.